The weight-transfer code is hard to read and review because the internal fields of its configuration records have meaningless short names. `WeightTransferConfig`, `ShardedIndex`, `WechselConfig` and the teacher/distillation config store their values in fields such as `cpf`, `cpg`, `cqe`, `cpr` and `cpx`. Call sites read `config.cpj == null` or `index.cqe`, and a reader must look up each record to learn what these mean. The fields should carry names that say what they hold, matching the constructor parameters and public properties. Loading, mapping, WECHSEL initialization and distillation should behave exactly as they do today.

Today the transfer routines reach into the record classes through their internal fields. The shard resolution looks up each requested key with `MapModule.TryFind(key, index.cqe)`. When the request is empty, it enumerates `MapModule.Keys(index.cqe)`. The transfer entry point loads donors from `config.cpf` and treats a null `config.cpj` as "no layer mapping strategy". In that case it builds the key map from `config.cpg`. The WECHSEL path loads FastText vectors from `config.cpr` and `config.cps`, puts those paths into its error messages, and switches on `config.cpw`. Distillation loads its teacher from `config.cpx`. Each of these names only makes sense once you open the record and match it against the constructor parameter it is assigned from.

The records already state the meaning. The constructor of `WeightTransferConfig` takes `donorPath`, `mapping`, `filter` and `layerMapping` and exposes `DonorPath`, `Mapping`, `Filter` and `LayerMapping`. `ShardedIndex` has `Metadata` and `WeightMap`, and `WechselConfig` has source and target FastText paths, `topK`, `temperature` and `alignment`. So I will rename the fields to underscore-prefixed versions of those names: `_donorPath`, `_mapping`, `_filter`, `_layerMapping`, `_metadata`, `_weightMap`, `_sourceFastTextPath`, `_targetFastTextPath`, `_topK`, `_temperature` and `_alignment`. On the teacher config, the fields become `_teacherPath`, `_mapping` and `_teacherConfig`. Reusing `_mapping` on two different classes is fine, because it always means the donor key mapping.

An alternative is to switch every call site to the public properties (`index.WeightMap`, `config.DonorPath`) and leave the fields alone. That would also read well, but it leaves the fields opaque inside the records, where the constructor and property bodies still assign and return them. It also changes the access pattern across many sites at once. Renaming the fields keeps every site structurally identical and only swaps the identifier, which keeps the review small and mechanical. The properties' `CompilationMapping` attributes and their indices stay as they are.

Some semantics must survive exactly. `config._layerMapping == null` must still mean F#'s `None`, because an absent `FSharpOption` is represented as null. `.Value` is still read only in the non-null branch. The WECHSEL error texts "Failed to load source FastText from " and "Failed to load target FastText from " must keep appending the same path value. The TopK/Temperature guard must keep comparing `_topK <= 0` and `!(_temperature > 0f)`, so a NaN temperature is still rejected. `k` must stay clamped with `Math.Min(_topK, donorCount)`. Distillation still builds a fresh `WeightTransferConfig` from the teacher path and mapping with `LayerFilter.AllLayers` and no layer mapping.

The rename has to land everywhere at once, or the build breaks. That covers the record definitions, this file's loading and WECHSEL code, the WECHSEL embedding initialization, the distillation setup and the filtering step that calls `passesFilter` with the filter field. Since the fields are `internal`, anything else in the assembly that touches them by their old names, including test helpers, probably needs a look. Anything that reads these fields by name through reflection would also silently break and should be checked.

For tests, the main guarantee is unchanged behavior. Existing transfer tests should pass untouched. A test worth pinning down builds a `ShardedIndex` with a key missing from the weight map and checks that it is still dropped without error. Another should cover a `WeightTransferConfig` with and without a layer mapping and check that both key-map paths still run. A third should check that a WECHSEL failure message still contains the configured FastText path.